Opening a service order fails when the reference point has a street complement filled in. A value such as "Rua d'Ávila, 10" breaks the saving of the reference point. The complement should be stored exactly as typed, including commas and apostrophes, so that orders with a full address can be opened.

While the reference point's update is assembled in istrSQLTotal, the complemento_logradouro branch treats the box as free text. It passes the text through Clas_Main.Set_String_MySql and appends the result straight after the equals sign. Set_String_MySql probably only escapes its input and does not wrap it in quotes. That leaves the complement as bare words in the statement, and any text with spaces or commas makes the SQL invalid. The fix is to put single quotes around the escaped value in this branch only. I am not changing Set_String_MySql itself to add quotes, because its other callers probably add their own quotes and would then get doubled quotes. I still need to look at those call sites.

An empty box becomes an empty quoted string, which is fine. An apostrophe inside the text depends on Set_String_MySql escaping it, so I need to check that. A test should call Abre_Ordem_Servico with "Rua d'Ávila, 10" as the complement. It should assert that the call succeeds and that the stored complement reads back exactly as typed.